The GB2312 encoding reports a hardcoded maximum character count rather than the true size of its loaded lookup table. The lookup helpers also return a real CJK character ('拍') when a byte pair isn't found. These magic values are misleading and fragile. The count should reflect the actual table, and failed lookups should yield a neutral value.

Right now the character-count property returns the literal 7426, which only stays right as long as nobody changes the embedded resource. Gb2312toUnicodeDictinary already exposes Count, so the number should come from there. Deduplication in the loader keeps the first entry for a repeated GB code, so Count is the number of distinct codes. When TryGetChar fails it sets the out parameter to '拍', which is a valid Hanzi. That makes a miss look like real text to anyone who ignores the return value. I'll have it set '\0'. In the encoder and decoder, gb2312Byte starts as a throwaway new byte[2] and charTranslated starts as '拍', but both are out arguments and get overwritten, so I can just declare them.

While I'm here I'll drop the unused lockObject, the dead count counters in both table loaders, and the redundant (UInt16) casts on 0x8080. None of that changes behavior. A test should check that the count property equals the dictionary's Count. It should also check that TryGetChar on an unmapped pair returns false with '\0'. Decoding an unmapped pair should still fall back to the single first byte, as it does now.